The UI test helper only answers message boxes, so a test can't get through a flow that opens another modal dialog, such as the folder picker in the update download. I want tests to answer any modal dialog, folder pickers included, choosing a folder, so the update flow can be tested.

The helper in the UI module, AnswerMessageBoxes, runs a 50 ms Forms timer during the body. It answers each open form whose type name is "MessageBoxForm" by setting its DialogResult and records its caption. A folder browser is not that type, so a test that triggers the update's folder dialog would hang waiting on it. I'll match any form with box.Modal true instead of the type name. For folder dialogs, setting DialogResult alone probably leaves nothing chosen, so I'll walk the dialog's controls recursively and set each TreeView's SelectedNode to its first node. That should keep the starting folder (Personal, in the update test).

Because the helper now covers more than message boxes, I'll rename it to AnswerDialogs. Its callers in the ContentExtractor and RevisionHistory tests need the new name, and their assertions on captions stay as they are. One risk is that any other modal form open during the body now gets answered too, so those tests still need a look. A new update test should pin that the folder dialog is answered with OK and the download goes through.